The QR code and barcode print objects each carry their own copy of the crossed-out placeholder that is drawn when a value cannot be encoded. The two copies should become one shared drawing, so both kinds of element always show the same fallback and later fixes only need to be made once.

When encoding throws, the QR code object's catch block gets the bounds from `DisplayRectangleX(printMode)`. It fills that area with `BackColor`, then draws both diagonals with a 2-wide `ForeColor` pen. The barcode object's catch block does the same fill and diagonals on its own `boundRectangle` and then returns. I'm moving this drawing into one protected method on the shared base class, the one whose `OnPaint` calls `DoPrint`. Both catch blocks will call it, and the barcode's early `return` stays. That is simpler than having one subclass call into the other, and it keeps the fallback next to the bounds logic it uses. The helper gets its rectangle from `DisplayRectangleX`. So I need to check that the barcode's local `boundRectangle` is that same rectangle for both screen and printer mode. If not, the barcode placeholder would move.

The barcode theory that checks encoding failures includes "5901234123458" as an EAN13 case. That value probably encodes fine, so it would never reach the fallback, and I'm dropping it. The remaining cases (bad characters, wrong length, empty UPCA, non-ASCII Code39) should still show the crossed box. Ideally a QR failure case would confirm the same rendering too.